Single-charge rewards currently carry only a flat list of UInt32 values, so a reward entry cannot describe actual reward items. It also cannot say how many times it can be claimed. The single-charge activity data needs to carry real reward items plus a claim count. Serialization must read and write them consistently.

Right now SingleChargeRewardPropertySerializer writes ChargeID and then hands RewardList to UInt32Serializer, because the property declares RewardList as a List<UInt32>. The property is changing: RewardList becomes a list of RewardItems, and a RewardTimes UInt32 is added. So the serializer has to use RewardItemsSerializer for the list and append RewardTimes after it. Read must mirror that exact order, ChargeID, RewardList, RewardTimes, and return false as soon as any step fails. I am keeping the existing early-return style rather than restructuring it.

This changes the wire format. Both ends have to be updated together, and whatever generates or consumes this stream on the other side still needs a check. SingleChargeActivityItemData now holds a SingleChargeRewardProperty as extraData, so that serializer probably needs updating too. A test should round-trip a property with several reward items and a nonzero RewardTimes. It should also check that a stream cut off before RewardTimes makes Read fail.